Several invoice and report printouts still lack regression tests for data shapes that come up in daily use. I suspect some of them fail. These are: an A4 VAT invoice whose grid has a blank row, or a line with no item code, before later lines; thermal receipts whose lines include one with no item code or no description; a template or VAT report printed twice; an A4 customer invoice in style 2 for a customer with no VAT number; and long reports that run past one page. Every line, total and page should print correctly and the same each time. A thermal job must never run without end.

The current tests print each template once, using the tidy data from Grid() and Lines(). The A4 VAT test checks the number 1/4711 and the amounts 115.00 and 172.50. The thermal test covers only c320VAT2. VATDetails is printed once. The PrintTable test only counts "Report" headers. None of this reaches the cases I'm worried about. Those are row loops that stop or skip on an empty cell, totals held in fields that keep growing across prints, style 2 code that may read a null VATNO, and page breaks that may drop or repeat rows. I still need to read the templates to confirm which of these are real. The tests should state the behaviour either way.

For the A4 VAT invoice, I insert a blank row at index 1 and clear Item_Code on the row after it, then assert that 57.50 appears as well. If the loop stops at the first gap, that line goes missing. cA4VAT2 gets its own check. Its summary adds VAT to the amount, giving 195.00, so I print once, discard the output, and assert 195.00 on the second print. If the totals build up across prints, the second output differs. VATDetails gets the same treatment: the second print must still show 34.50 and must not show 69.00.

The thermal case is the risky one. If a line with no item code or no description makes the page handler keep returning HasMorePages, the job never ends and the test hangs. A timeout would fail the test without saying why. So I'm splitting the helper's field lookup into a Doc method. I'm also adding Bounded, which installs a StandardPrintController subclass that counts pages and throws past 10. The count resets in OnStartPrint, so Printed.Pdf can reuse the same document. I insert two such lines after the first line and run c320VAT2, pelnemex, c320VAT3, pelnemex3 and ResInvoice2 through one loop. Each must print 115.00, 57.50 and 172.50, so the last line still prints.

For the customer without a VAT number, I insert a CustomersTable row with VATNO NULL and read the new Customer_ID with MAX through cSQLHelper. I turn on AppSetting.CusA4St2 and restore the old value in a finally block, because it is a global setting and would otherwise leak into other tests. The assertion only needs the invoice number 4719 to show that the print completed.

The page tests use Preview and the Pages helper. A daily account note with 60 rows must come to exactly 2 pages. That pins both that it continues onto a second page and that it doesn't loop. For PrintTable, each page has 28 slots and a blank row takes one of them. I insert a blank row at 10 and trim the grid to 57 rows, which gives 56 filled rows plus the blank one, so 3 pages. That reuses the earlier a4 and c in the same test, so I reassign c from a fresh Preview before printing.

Edge cases to watch: the DataGridView may keep a new-row placeholder, which would change the count. Whether it does depends on how Grid() builds the grid, and I still need to check that. The inserted thermal lines need Item_qty and Item_Price set, so that only the missing code or description differs from a normal line. Test-side changes are limited to this file and the Printed helper. The template fixes themselves still need to be made wherever these tests fail.